The CrazyBack script, like several other Unity scripts here, is cluttered with redundant casts such as ((Component)this) before transform and gameObject. This makes simple position and color code harder to read and maintain. It should be written plainly, with behaviour unchanged.

In CrazyBack, the method that sets alive and pushes the object to a depth of 600 on z reads and writes the position through ((Component)this).transform. The same cast sits in front of gameObject in changeColor, which picks azul, amarelo or vermelho from currentColor and then advances it. The cast does nothing. A MonoBehaviour already is a Component, so transform and gameObject resolve to the same members without it. The noise only hides the plain logic.

I am dropping the cast and calling transform and gameObject directly. I keep the nested if/else in changeColor, the renderer.material access, and the currentColor wraparound exactly as they are, so this is a pure readability change. The same cleanup belongs in the sibling scripts: the cast in ChangeTexture, the (float) and (int) literal casts in the camera and preloader scripts, and the redundant casts in GameManager. No test should see a difference. The object still lands at z = 600, and repeated changeColor calls still cycle through the three colors.